Two combat formulas behave in a stepped way. The low-HP damage bonus only changes at exactly full HP, and the hit/dodge ratio part of hit chance is almost always 0% or the full 30%. Both should scale smoothly with the underlying stats.

In the skill damage formula, the factor `(2 - src.CurrentHP / src.MaxHP)` is meant to grow from 1 at full health toward 2 as HP drops. If CurrentHP and MaxHP are integers, as seems likely, the quotient truncates. It is 0 below full HP and 1 at full, so the multiplier on `damagePlus` jumps straight from 1 to 2. The hit formula has the same fault. `(src.HitValue + 1) / (src.HitValue + 1 + (des.DodgeValue + 1) / 6)` truncates to 0 whenever the dodge term is positive, so the 30% ratio share almost never applies.

Making one operand floating point in each quotient fixes both without changing the formulas. I leave `(DodgeValue + 1) / 6` as it is, because that is a separate step. I still need to check what happens when MaxHP is 0, since float division would no longer throw there. Tests should pin the HP factor at half health to 1.5, and the hit value at equal hit and dodge to land strictly between 700 and 1000.